When a caller starts a call from a chat conversation and the callee declines it, the caller's voice service returns to idle, but the call screen stays open over the conversation. The callee also gets no call screen after accepting an incoming call; the screen appears only for calls the user places. Both sides should show the call screen for as long as a call is under way, and it should close when the call ends in any way, including a decline. Otherwise the call UI is stale or missing.

In VoiceCallService, the "call-decline" signal runs CleanupAsync, clears CurrentCall and sets the state to Idle, but it never raises CallEnded. The conversation configurator probably takes the caller's overlay down from an OnCallEnded handler hooked to CallEnded. So after a decline the caller's OverlayContent is never cleared. I will raise CallEnded with a "declined" reason, using the call's CallId and SessionId, before CurrentCall is nulled. Only one event then marks the end of a call, so I don't need to add a second cleanup path keyed on the Idle state.

For the callee, the configurator only shows a call screen when the user starts a call from the conversation. I will subscribe to CallStateChanged and, when the state becomes Connecting and CurrentCall is not the initiator, set a VoiceCallOverlay with a VoiceCallViewModel and subscribe OnCallEnded. That handler already unsubscribes first, so it runs at most once per subscription. One problem: a view model built in the middle of a call starts from its default State, and the callee's screen would be wrong until the next state change. The VoiceCallViewModel constructor should therefore seed State from voice.State.

Both tests now create conversation view models, which build Avalonia controls, so they need [AvaloniaFact]. The decline test should start the call through conversationA.StartCallCommand. It should assert that the overlay is a VoiceCallOverlay while ringing, and then use EventuallyAsync to check that it clears after the decline. The call test should check that the callee gets an overlay whose view model is not Idle after accepting, and that the overlay clears after the remote hangup.